The interactive start always opens "Home" and only clicks buttons, so much of the game cannot be reached from it. The ball-and-tiles play is not in this code, so a run never ends, and the continue and results screens never appear. Dragging the song list does nothing, so the list's "Up" button never shows. The notification sample (the "More" menu and a "Notify" button) has no scene at all; its tests build a throwaway UI. I want the start to open a scene named as its first argument, including a "Notifications" scene. In "GamePlay" I want typed lines "fail SCORE DIAMONDS STARS" and "finish SCORE DIAMONDS STARS" to end the run, and "drag PATH DY" to scroll a scroll view.

Right now `Scenes` registers only "Home" and "GamePlay". The start calls `Host.LoadScene("Home")` and only resolves button paths. The helper that plays out a run's end, `EndRun`, lives in the test-only `Play` class. It sets score, diamonds and stars on `GameController.controller`, hides `gameui` and shows `continueui` or `gameover`. The start cannot call it, so nothing typed can reach those screens.

The song list is built with a `ScrollRect` and a "Content" child, but that child is never assigned to `scroll.content`. Nothing listens to `onValueChanged` either. So moving the content changes nothing, and `ScrollToTop`'s "Up" button stays hidden because `ScrollChange` never runs. I'll set `scroll.content` and wire `onValueChanged` to `songs`'s `ScrollChange` through `Host.Wire`, the same persistent-call style the controls in the "Home" and "GamePlay" scenes use. A plain `AddListener` would work, but like the Notify button's `AddListener` it would be an exception to that pattern.

I'm moving `EndRun` into `Scenes` as a public method, not into `Program`. `Scenes` is the place that stands in for the editor's work, and both the start and the tests can reach it there. `ResultsTests` then calls `Scenes.EndRun`, and the copy in `Play` goes away. While moving it, I also set `Ball.b.endlessMode` from the outcome: 0 for a failed run, 1 for a finished one. The continue or results code probably reads that field, but I still need to check exactly how.

The start takes `args[0]` as the scene name and falls back to "Home" when no argument is given. Each line is split into words. Button lookup runs first, so a real button path always wins. "fail" and "finish" are accepted only with exactly three integers and only while `GameController.controller` is non-null, so typing them on Home still reports "no such button". "drag PATH DY" parses DY with the invariant culture. It finds the active `ScrollRect` whose path matches PATH and moves its content's `anchoredPosition` up by DY. An unknown drag target reports "no such scroll view" instead of "no such button". An empty line still goes to `Host.Run(1f)` before the words are looked at.

The "Notifications" scene is a Canvas with a Panel that holds a `MoreButton` "More" and a "Notify" button. "Notify" has a `ButtonHelper` and a Text child, and clicking it schedules a notification through `Manager.Instance` with the title "Notify". "More" loads a "Popup" prefab, which I register in `Prefabs`. The prefab is a `UTNotifications.Popup` with an inactive "Item" button template carrying a label. The menu has two items, "Disable Notify" and "Enable Notify", which toggle Notify's `interactable`. That gives the greying behaviour a real trigger.

Tests should drive these through the real paths. For notifications: load the scene, and check that `MoreButton.FindInstance()` is "More". Opening the menu should give a popup with three children labelled in order. The first item should grey Notify's text to `DisabledColor` and hide the button, the second should restore the colour, and a second "More" click should remove the popup. Clicking Notify should schedule exactly one entry. For the start, feed `Program.Main` scripted input. It should reach Continue after "fail", show Best and the Replay/Share buttons on Results after "finish", and reject "fail" on Home. After a drag of the Songs scroll view, the "Up" button should appear when it was absent before.